In GetFromSelection, the local counter that tallies how many writable parameters are read from each camera is named ParamCount. That is PascalCase, which is how C# names types and members, not locals. It reads as a property and breaks the camelCase convention that the method's other locals follow. Rename it to match the convention without changing behaviour or the logged message.

GetFromSelection declares a local counter near the top of the method. It resets the counter for each element it turns into a camera. It increments the counter in two places: in the loop over the known parameter names, and in the loop over the renamed pairs from GetUpdatedParameterNames. Both increment only when the looked-up parameter is non-null, has a value and is not read-only. The counter is then interpolated into the "Retrieved … parameters from camera." info log. The other locals in the method (param, parameterNames, updatedParameterNames, axisparam) are lower-cased, so ParamCount is the only one that looks like a property or field. That invites confusion when reading the method and probably trips style analyzers.

The fix is a pure rename to paramCount at the declaration, the per-camera reset, both increments and the log interpolation. I'll rename it in place rather than restructure the counting, for example by deriving the count from camera.Parameters.Count. That alternative would change semantics if the parameter list is ever populated elsewhere, and it goes beyond a naming cleanup. The variable is local, so nothing outside the method depends on its name. I still need to check that no other identifier in scope is already called paramCount. A test, or a quick check of the log output, should confirm that the logged count and the gathered parameters are identical before and after.